The map tests cover too little of how the app behaves with a real device. The "my position" test sets the location service's position directly instead of feeding a GPS fix the way a player would. Nothing checks that a series of GPS fixes adds up to walked distance and steps on the today card. Nothing checks that panning and zooming actually move the map. These paths need test coverage so regressions are caught.

The existing MoveToMyPosition test writes a Vector2 straight into OnlineMapsLocationService.position. That skips however the app normally receives a fix, so it would still pass if real GPS input never reached the location service. I want it to drive the fix through the player's command interface instead, with a "gps lon lat" command run through a Player.Commands writing to TextWriter.Null. Then it should let the app tick for half a second so the fix propagates before calling LocationController.MoveToMyPosition. The zoom and position assertions stay as they are.

With a command-driven fix in place, a second test can send two fixes in a row: one, then about six seconds of app time, then a point roughly 1.6 km north. It waits up to 10 seconds for the TodayCardController distanceCounter to end in ": 1", and passes the whole card's Shown text as the failure message for diagnosis. Then it asserts the steps counter no longer reads zero. I am not pinning an exact step count, since that depends on the step model. I should still check how the distance is rounded for display. A third test uses Touch: a "pan" gesture moving east by about 0.0045° should shift the map center west to -97.749, and a "zoom -2" should land on floatZoom 15. That probably assumes OpenMap starts at zoom 17 centred near -97.7445, which I need to confirm.